Several custom-painted controls each carry their own copy of the same logic: repaint on resize, and only invalidate when the control is loaded. The copies have already drifted in wording and comments. I want that behaviour defined once, so every painted control acts the same and new ones get it for free.

Right now RegionSelectionView overrides OnSizeChanged to call a private Repaint, and that method invalidates only when Loaded. GradientSurface, RoundedSurface, ScaledImageView, AssistantOrb and BottomNavigation each override OnSizeChanged with the same "if (Loaded) Invalidate()" guard. ScaledImageView also repeats it in its Image setter. I'll add a shared abstract base, PaintedDrawable, that derives from Drawable. It handles OnSizeChanged and exposes a protected Repaint. A helper method would still leave an OnSizeChanged override in every class, so inheritance removes more of the repetition. BottomNavigation keeps ILocalizedControl alongside the new base. RoundedSurface stays non-sealed, so its subclasses inherit the behaviour as well.

In RegionSelectionView, the private Repaint goes away. Its existing calls, such as the one in the selection setter, now bind to the inherited method, and its OnPaint is untouched. The Loaded guard is still what matters: a control that is not yet shown, or no longer shown, must not be invalidated. Tests should check that a resize invalidates a loaded control, and that resizing or changing the selection on an unloaded control does not throw.